Registering a user, a responsável or a client fails when the city name has Portuguese accents such as "São Paulo" or "Goiânia": no city is found for the name and UF, so the address is rejected. Accented city names should match the Cidades table.

Today InsertUsuarioEndereco URL-encodes the city with the Greek iso-8859-7 code page, then URL-decodes it with HttpUtility's default encoding, which I believe is UTF-8. Apostrophes then become spaces, and the result is matched against Cidades.Nome with the UF. Letters like ã, ç or â probably have no mapping in the Greek code page. Even bytes that do encode come back wrong once decoded as UTF-8. Either way the text no longer equals the stored name and the lookup misses. InsertResponsavelEndereco and InsertClienteEndereco do the same round trip, so all three need the fix.

I'll encode with UTF-8 so both sides agree. The round trip then returns the name unchanged, and the apostrophe swap stays as it is. Dropping the encode and decode entirely might work just as well. I'd rather keep the change small in each method than rework the lookup in three places. The doc comments that mention the code page need updating too. A test should check that "São Paulo" with "SP" finds its IdCidade for users, responsáveis and clients. It should also check that a name with an apostrophe still matches the space-separated form stored in Cidades.